In the storage serialization code, the loop that writes each storage entry to XML builds its element in a local called `temp`. The name says nothing about what the variable holds. It should be renamed to describe the element, to make the code easier to read, with no change in behavior.

For each `StorageEntry` in `Top.Entries.Values`, the loop creates an XElement named "StorageEntry" whose content is the Base64-encoded value. It sets the "Type", "Key" and "IsEncrypted" attributes, with "IsEncrypted" being "True" or "False" depending on `ShouldValueBeEncrypted`, and then adds the element to `result`. All of that works. The only problem is that the local is called `temp`, which hides its role next to `result` and the child handling that follows. I am renaming it to `entryElement` because that states what it is, an XML element for one entry.

This is a local rename, so nothing outside the loop body needs to change. I should check that no other variable named `entryElement` is in scope in the same method. Otherwise the output stays identical: the same element name, attributes, values and order. No new test is required. Any existing serialization round-trip tests should keep passing, and they are the thing that confirms the XML is unchanged.